The command listener registry uses a parameter named `eventType` in its indexer and in `ContainsKey`, even though the registry stores command listeners keyed by command type. The misleading name confuses readers. It should say what it holds, with no change in behaviour.

The registry keeps a `Dictionary<Type, List<CommandListenerProxy>>`. Its indexer returns a snapshot copy of the list under the lock, so callers can enumerate it freely. `ContainsKey` returns false for a null type and otherwise checks the dictionary under the same lock. Both take a `Type` parameter called `eventType`, which is probably left over from an event-based counterpart. The keys here are command types, so I'll rename the parameter to `commandType`. This is a pure rename. The locking, the null check and the snapshot semantics stay exactly as they are.

This is part of a wider naming cleanup. In the router, `deviceBaseEvent` becomes `deviceCommand` and `task` becomes `tasks`, and in another file the misspelled `assembliy` becomes `assembly`. In the logger factory's `GetOrAdd`, the lambda parameter `loggerName2` becomes `name`. Positional callers of the indexer and `ContainsKey` are unaffected. I should still grep for any call that uses the named argument `eventType:`, because that would break. No new test is needed. The existing tests should pass unchanged, including null returning false and an unknown type returning null.